Each time Validate checks a reCAPTCHA response, it creates a WebClient and never disposes it. The resources behind it stay held until finalization. Validate should release the client as soon as the siteverify call returns. Its result and its signature should stay as they are.

Right now Validate news up a System.Net.WebClient and calls DownloadString with the siteverify URL, built with string.Format from PrivateKey and EncodedResponse. It deserializes the JSON into ReCaptchaClass and returns Results.Success. The client is never disposed. WebClient is IDisposable, so this code leans on the finalizer. That matters because the captcha check probably runs once per form submission. I'll put the whole body in a using block and keep the return inside it. That releases the client on a normal return and also when DownloadString or the deserialization throws. Calling Dispose in a finally block would do the same job, but using is the idiomatic way and reads more cleanly. Switching to HttpClient would be a bigger change than this task needs.

The behaviour stays the same. The URL, the deserialization, the return of Results.Success and the method signature are untouched, and exceptions still propagate. IsValidCaptcha probably calls Validate, and those callers should need no change. A test should pin down that Validate still returns the Success value from a stubbed response. Checking for disposal itself is hard, so I would mainly review that by eye.